The sync checkpoint repository calls the shared WHERE IN helper with the argument names propertyName and parameterValues. Those names no longer match the helper's parameters, so the period-type filtering code no longer compiles. Both call sites need to work with the helper's current signature.

In SyncCheckpointRepository, two query paths filter by PeriodType when the caller passes specific period types. The other branch of each if is not visible to me. The filtering branch casts each value to int and asks BuildSqlWhereIn for an IN fragment plus its parameter dictionary. It appends the fragment after AND and merges the dictionary into values. The calls use named arguments, propertyName and parameterValues. The helper's parameters appear to have been renamed to columnName and values. C# binds named arguments by name, so both calls break even though their types and order are unchanged.

The fix that keeps the calls readable is to switch them to the new names, columnName and values. I could drop the names and pass the arguments by position, but the names document that "PeriodType" is a column. Nothing else in the calls changes: same column, same int conversion, same out dictionary, same merge. Other repositories that call BuildSqlWhereIn with the old names still need a look. A test should check that a set of period types produces an IN clause on PeriodType with one parameter per value, and that those parameters reach values.